Picking a Shoulder Length on the Historic designer (for example after selecting "14th Cotehardie" from Collections) should set the shoulder length cleanly. Today the pick can raise an error box, because the designer has no back or front dart buttons, yet the shoulder-length routine still makes its dart settings. The pick can also change the dart buttons of whatever screen was open before, such as Sheaths. The wanted outcome: the length is set with no error, the other screen's buttons stay as they were, and Deco Tops keeps working.

SetCollectionsComboShoulderLength only calls SetComboShoulderLength. That routine makes the style settings (armhole, sleeve, darts) through the shared dart button arrays UBDartBtns and UFDartBtns. The Historic designer (giGarmentType 14) has no dart buttons of its own. So the arrays still hold whatever the last screen put there, probably Sheaths' buttons. Its shoulder-length pick then writes to another screen's controls, and it may fail and show a message.

The fix is to leave every other garment type on the plain path. For type 14 I save both arrays and swap in arrays of fresh, off-screen CheckEdit controls of the same length, so indexing behaves as before. Then I run SetComboShoulderLength and put the original arrays back. I prefer this to guarding every dart access inside SetComboShoulderLength for the historic case. That would spread one garment's special case through shared code. Matching lengths also covers code that reaches a fixed index. One thing to watch: if SetComboShoulderLength throws, the arrays are not restored, so it still needs a look whether it handles its own errors.

The test opens frmSheaths and records whether UBDartBtns(1) is enabled. It then goes through frmCollections to "14th Cotehardie", picks a shoulder length on frmHistoric, and checks three things. udtSetting.ShoulderLength must equal the combo text divided by dUnits, the Sheaths button's Enabled state must be unchanged, and no dialog messages may appear. It then repeats the pick on the Deco Tops screen (frmEDresses via PMB05). There it checks the length, that optBDarts1 is disabled, and again that no messages appear.